When ROBO DRAW is run in manual mode with the top face picked, the drawing it saves (Drawings\T1.idw) must reopen with its dimensions and contour-table rows on the same curves they were made on. That has to hold for a part whose outline is not a plain rectangle: a block with a round-ended slot through it from the top and a half-round groove cut into its left face, which leaves a notch in the top face's outline. If the reopened drawing attaches dimensions or table rows to different curves than the live one, the saved drawings are unreliable. This case needs to be covered and held in place.

The test class already drives ROBO DRAW through helpers such as `Import`, `Assembly` and `RoboDrawPickingTheTop`. Those helpers are probably used elsewhere in the class; I still need to check what they do. There is no case yet where the top face's loop comes partly from a boolean-built solid and partly from a cut feature. Those are exactly the parts where the order of edges could differ between the live sheet and a reopened one. So I want a regression test that builds such a part and compares the live sheet to the saved file.

For the geometry I build a 10 x 6 x 3 block with TransientBRep. I subtract a box from x 3 to 6 at y 1.1 to 1.9, plus two r 0.4 cylinders centred at (3, 1.5) and (6, 1.5). The tools run from z −1 to 4, so they pass right through the block. That gives a stadium-shaped slot made by booleans before the import. After importing, I put a sketch on the planar face whose normal has X < −0.5, which is the left face. On it I draw an r 1 circle at model point (0, 4, 3), so it sits centred on the top edge at y 4. I cut-extrude it 8 in the negative direction. That makes a half-round groove that stops short of the right face at x 10, so the top outline gets a notch whose end closes the loop. I then set the Part Number to "T1", save the part as T1.ipt, wrap it in assembly "Z0", and run the top-face pick.

For the assertions, I turn each hole-table row into its joined cell text. The second hole table (the contour table) should list eight rows, A1 to A8. A1 is (0, 50) and A6 to A8 trace (0, 30), (80, 30) and (80, 50). So the table's values read as millimetres: the groove spans 30 to 50 on y and runs to 80 on x. I take those values from the expected behaviour. The slot is not expected in that table, which is consistent with the contour covering only the outer loop. I reduce each general dimension to its intents' DrawingCurve start, end and centre points, rounded to 6 places. There should be six such curve strings on the live sheet.

I then open T1.idw from the drawings folder through a second `Inventor.Application` instance. Its dimension curve strings must match the live ones in order, and all of its hole tables must match row by row. Comparing whole ordered arrays, not sets, is deliberate. The comment says the reopened part's edges are the same and in the same order, and the ordering is exactly what I want to pin down.

For edge cases, I round the coordinates so floating noise between sessions does not fail the test. I use `OfType(Of GeometryIntent)` so that a dimension with a missing second intent doesn't throw. I use `OfType(Of Point2d)` because a straight curve has no CenterPoint and an arc may lack some points. I also use a separate application instance so the reopen does not come back from memory as the already-loaded document.

The outcome is possibly already correct in production code. If the test fails, the fix belongs in how ROBO DRAW picks curves when saving, and that code still needs a look. No other test should need to change.